In the timer parameter setup, GTIM has its own full parameter list that repeats almost all of what the BTIM3/BTIM4/BTIM5 entries already define. Whenever a shared timer option changes, such as count mode, prescaler, trigger source or interrupt enable, it has to be edited in two places, and the two lists can quietly drift apart. GTIM should share the BTIM definition. It should still offer its own extra options for ETR filter, capture/compare mode and capture/compare channel. What users see for GTIM and the BTIMs, including parameter names, defaults and order, should not change.

Right now the switch that fills an IP's parameter collection has a separate GTIM case. It adds count mode, work mode, prescaler, TOG output, trigger source, ETR polarity, ETR filter, capture/compare mode, an initially empty capture/compare channel list, and interrupt enable, then breaks. The BTIM3/4/5 case just below builds what looks like the same list without the three GTIM-only entries. The shared part exists twice, and that duplication is what I want gone.

My plan is to drop the separate GTIM block and let the GTIM label fall through into the BTIM case. I then put the three GTIM-only parameters behind a check on ob.Name being "GTIM", right after ETR polarity and before interrupt enable. That keeps the GTIM order exactly as it is now. I could pull the shared entries into a helper method instead, but that adds a new indirection for one switch. A guarded block inside the shared case is smaller and keeps everything readable in one place.

There are a few things I have to confirm before I trust this. The condition tests ob.Name, so I need to check that the collection's Name for GTIM really is "GTIM", matching the case label. Otherwise GTIM would silently lose its extras. I also need to compare the first few BTIM entries, which sit above TOG output, with the old GTIM ones: names, defaults and option lists. If the BTIMs differ there, for example if they have fewer work modes, then merging would change GTIM and I would need a second guard. The parameter names have to stay byte-for-byte the same, because pin configuration probably looks up "捕获比较通道选择" by name to add CHx entries. Saved projects and code generation probably match on names too. The channel list is still created as a new empty collection for each call, so nothing is shared between instances.

A test should build the parameter collections for GTIM and for each of BTIM3, BTIM4 and BTIM5. It should check that GTIM has the same ten parameters in the same order with the same defaults and choices as before. It should check that the BTIMs contain none of the three GTIM-only entries. It should also confirm that assigning a pin to a GTIM channel still adds that channel to GTIM's capture/compare channel list.